When a warehouse manager's skill was used before the game was closed, the remaining cooldown after returning is wrong. It ignores the boost time, and a boost that ended while away leaves no cooldown. Unassigning the manager mid-boost also leaves the boost running. Cooldowns should match real elapsed time, as for the mine shafts and the elevator.

On load, the warehouse takes the offline time since `profile.skillTime` and sets `cooldownRemaining` to `cooldown - offlineTime`, clamped at zero. But `skillTime` marks when the skill was used, and the cooldown only starts once the boost ends, so the correct remainder is `maintain + cooldown - offlineTime`. If the boost was still running at quit, only `maintainRemaining` is reduced and `cooldownRemaining` is never set. A boost that ran out while away then leaves the manager ready at once. That probably also shows the notify icon wrongly. So in that branch I set the cooldown too. If the offline time is shorter than `maintain`, the boost is still running and the cooldown stays 0. Otherwise it is `maintain + cooldown - offlineTime`, clamped at zero. Elevator and MineShaft need the same fix.

There is also the later block that sets `cooldownRemaining = cooldown` when a boost is active but no cooldown has started. That path is probably the unassign path. It leaves `maintainRemaining` intact, so the boost keeps going, and I clear it there. Tests should pin several cases. A boost used, then ended while away, gives roughly `maintain + cooldown - away` with no notify icon. Unassigning during a boost ends it, and once the cooldown runs out the notify icon turns on. Unassigning the ready manager again turns the notify icon off.